The character selection screen script is hard to read because of its vague names. A field called `flag` holds whether the character at the current index is unlocked. The loop variable `i` iterates over `GUIText` items. The loop variable `WorldPos` actually holds each character `GameObject`. A reader has to trace `CheckLock` to learn what `flag` means, and has to work out that `WorldPos` is not a position. I want these names to say what they hold, so the lock/selection ordering and the layout loop read correctly at a glance. Behaviour must stay exactly the same.

Today `CheckLock` sets `flag` to true when `PlayerPrefs.GetString` for the character's name returns "Open", or when `count` is 0. Otherwise it sets `flag` to false. `SelectionProcess` then writes `CurrentCharacterIndex` only when `flag` is true. This is why the existing comment insists that `CheckLock` runs before `SelectionProcess`: a locked character must never be saved as current. The name `flag` hides all of this. Renaming it `isUnlocked` makes the `if` in `SelectionProcess` self-explanatory and matches both branches of `CheckLock`.

I am choosing plain renames and not restructuring. One tempting option is to have `CheckLock` return the bool and pass it into `SelectionProcess`, which would remove the hidden ordering dependency. That changes control flow, though, and the comment already documents the ordering. A rename keeps the risk at zero while still fixing readability. The comment in the `count <= AllCharacters.Count - 1` branch must be updated to say `isUnlocked` and not `flag`, otherwise it points at a name that no longer exists. The initial value stays `true`.

Two loop variables also need new names. In the loop that deactivates `FontsToResize`, `i` becomes `t`. `i` reads like an integer index, and `t` suits a `GUIText`. In the layout loop at the end of `CreateTheCharacterList`, the iteration variable is each `GameObject` from `AllCharacters`. Calling it `WorldPos` misleads, since the loop sets that object's `localPosition.x` from `xPos` and its `localScale` from `theScale`, then decrements `xPos` by 0.05f. I rename it `Character`, and every use inside the body has to follow. These are locals, so nothing outside the file can reference them.

`flag` is a private field, so the rename should not affect other scripts. Still, I should search the project for any reflection, `SendMessage` or serialized references to it. The same clean-up is happening in the coin collector (`flag` becomes `Collected`) and in object pooling (`TransformParent` becomes `MoveAhead`), so these renames should land together. For verification, no new test logic is needed. What matters is that selecting a locked character still leaves `CurrentCharacterIndex` unchanged and shows the lock, and that an unlocked character, or index 0, is still saved. The characters should still lay out with the same positions and scale.